The plugin reports a hardcoded "1.0.0" in its BepInEx attribute, so the version shown to mod managers and in logs can drift from the real release. The survivor setup code is also hard to read. The secondary, utility and special skill setups all call their local skill family `primaryFamily`, left over from copy-paste. That makes calls like adding an alternate skill look as if they target the primary slot. I want the version to come from one shared definition and the misleading or redundant bits cleaned up, with no change to gameplay.

Right now `BepInPlugin` gets the literal "1.0.0" while its GUID and name come from `MODUID` and `MODNAME`. Every release needs a manual edit of that string, and it is easy to forget. I'll pass a `VERSION` constant in the same way as the other two. I still need to check that this constant is declared next to `MODUID` and `MODNAME` with the intended value. If its value isn't "1.0.0", the reported version changes on purpose, and the package manifest should agree with it.

The bigger readability problem is in the skill setup methods. `OneSecondarySetup`-style methods and their counterparts for utility and special all do the same thing. They set `_skillFamily` on the matching slot, read it back into a local called `primaryFamily`, put the default variant in, and register it. The secondary and utility setups then call `Utils.AddAlt(primaryFamily, skillDef)`. A reader would think the Elegant Blow alt, or the weakness-applying utility alt, is being added to the primary slot. Each local gets renamed to match its slot: `secondaryFamily`, `utilityFamily`, `specialFamily`. Both survivor variants have their own copies of these methods, so I rename them all the same way. I'm not going to fold the four near-identical blocks into a shared helper. That would be a real refactor with its own risk, and this pass should keep behaviour exactly as it is.

`CreatePrefab` has smaller noise. The loaded Commando body is called `newPrefab`, but the new thing is the clone; the loaded asset is really the Commando base, so `commandoPrefab` is clearer. `new Vector3(1f, 1f, 1f)` becomes `Vector3.one`. A local `gameObject` is set to `modelTransform.gameObject`. Since `modelTransform` is `model.transform`, that is just `model`, so I'll use `model` directly when adding `ModelSkinController` and building both skin infos. `heavyHitboxes` is declared as null and then filled through an `out` argument; an inline `out HitBoxGroup heavyHitboxes` says the same thing in one line. In the powerup prefab setup, `aimOriginTransform.parent.transform` goes through `.transform` on something that is already a Transform. The local `StateMachine` is PascalCase, unlike the other locals.

Edge cases to check. For the `model` substitution, `model` must not be reassigned between `modelTransform = model.transform` and the skin controller setup. If it were, the skins would attach to a different object. The inline `out` declaration puts `heavyHitboxes` in the enclosing method scope, so the next `CreateHitbox` call can still pass it. That needs C# 7 or later, which the project probably targets already. For the renames, no method may already have a local with the new name. `newFamily` is a separate variable and stays as it is.

Nothing outside this file should need changes. `MODUID` is untouched, so BepInEx config files and the `BepInDependency` declarations other mods use still resolve the same way. Language tokens, skill defs and prefab names are unchanged.

Checking this is mostly about proving nothing moved. The project must compile. In game, the plugin log should show the version from the constant. Both survivors should still have the Default and Holy Knight skins, with the mastery unlock on the second. The secondary and utility slots should list their alternate skills, and the special slot its single skill. The heavy attack should still hit on both sides. The powered-up body should keep its 1.25 scale and start in `FastSpawnState`.